The app's settings service cannot store an authentication redirect URI or remember whether the nearby view should show all accounts. It also does not offer the per-device core settings, such as the PIN, so callers need a second object for those. One settings service should cover all of it.

Today ISettingsDataSource stands alone. SettingsDataSource maps each property to a fixed key on the ISettings provider. The per-device values live in CoreSettings behind ICoreSettings, so anything holding the settings data source cannot reach them. I will make the interface extend ICoreSettings and have SettingsDataSource derive from CoreSettings, passing the same provider to the base constructor. Then both sets of values share one store. Delegating every ICoreSettings member by hand would also work, but it duplicates code that CoreSettings already has. I still need to check that no member name clashes between the two classes, for example around resetting or clearing.

I am adding RedirectUri and ShowAllAccountsInNearBy with new key constants. Renaming a key later would orphan values that are already saved. Following the existing pattern, a missing RedirectUri should read back as an empty string, not null. ShowAllAccountsInNearBy reads whatever GetBoolValue returns for an unset key, probably false. The PIN test should check two things. First, a PIN saved under the old plain "PinCodeSetting" key is still returned after that plain key is nulled. Second, Clear empties the PIN. Menu choices should round-trip per item, and an unknown item should return null. The secure storage needs a temporary data folder for each test run.